The schedule code sorts appointments with several separate comparer classes. Month-view sorting uses one, day-view and cache sorting another, and the schedule's display-date adjustment a third. Background images are drawn through a local image helper rather than the shared drawing routines. This duplication makes ordering and painting behave differently from place to place. The wanted outcome is one consistent set of comparers and drawing utilities, with the same visible ordering and image rendering as today.

Right now the non-day-view branch sorts `kd` with `MonthAppointmentComparer`. Each `DayAppointments` in `helper5` sorts its `Appointments` with `AppByStartTime`, and later `ke` is sorted with another `AppByStartTime`. In another file, `appointments.InnerItems` is sorted with `ScheduleAppointmentTimeComparer`. Several of these probably compare the same thing, start time, in slightly different ways. I'll point the appointment-list sorts at `ScheduleAppointmentComparer` and the month-view sort at `AppointmentComparer`, so ordering comes from fewer places. For painting, the `ImageDrawMode` switch currently calls `ImageHelper.DrawCentered`, `DrawStretched` and `DrawTiled`. I'll route these to `JNSAF.DrawCenteredTiledImage`, `DrawImageNoClip` and `DrawTiledImage`, keeping the same `g, image, imageBounds, paintRect` arguments.

The risk is a behavioural mismatch. I still need to check that the unified comparers give the same order for equal start times and for all-day or multi-day entries; a stable tiebreak such as end time or duration matters for layout in `ke`. I also need to check that `DrawImageNoClip` really stretches to `imageBounds` and that the centered variant does not tile. Once nothing references the old comparer classes and the helper, I can remove them. Tests should cover appointment order with identical start times in day view and month view, and each image draw mode against `paintRect`.